The ListView data-binding helpers in the mokuai_out namespace carry some clutter. The initial-load routine wraps its body in a try/catch that only rethrows, which adds nesting and noise without changing behaviour. The method signatures spell out the fully qualified System.Windows.Forms.ListView type where the short name would read better. One doc comment also carries a stray "Helper:" prefix. I want these cleaned up so the code is easier to read and maintain, with loading, abort checks and UI-thread handling behaving exactly as they do today.

Right now 载入数列_tag为数列中对应的元素 hands a lambda to kj1控件.aqxg1安全修改1阻塞主线程, so the body runs on the thread that owns the control. Inside the lambda it pumps messages with Application.DoEvents, checks the abort callback, clears the items, and then adds one ListViewItem at a time, with Tag set to the element, until Items.Count reaches 数列.Count. Before each add it pumps and checks abort again, and it re-checks the count in case a handler reloaded the list during the pump. All of this sits inside try { … } catch (Exception) { throw; }. A bare rethrow keeps the original stack trace and changes nothing, so the block is pure indentation and noise.

So the fix is to drop the try/catch and lift its body up one level unchanged. That covers the early abort before the clear, the loop condition, the break when the count is already reached, and the ToString-based item text. I could have turned the catch into something useful, such as logging, or moved the error handling inside aqxg1安全修改1阻塞主线程. But the task is a cleanup, and adding new behaviour here would be out of scope. The early returns for abort keep working the same way, since they only leave the lambda.

Next, I change the parameter types in bdsj1绑定数据_注 and 载入数列_tag为数列中对应的元素 from System.Windows.Forms.ListView to plain ListView. The body already uses ListViewItem and Application without qualification, so the namespace is probably imported. Still, I should check that no other ListView type is in scope, because that would make the short name ambiguous. Changing the parameter's spelling leaves the extension-method signature the same, so callers are not affected. I also delete the "Helper:" prefix from the ListViewSubscription summary.

A test can't see any of this as new behaviour, so it should pin down that behaviour stays the same. Binding a list should fill the ListView in order, with each Tag equal to its element. An abort callback that returns true should stop the load, either before the clear or partway through. An exception thrown by an element's ToString should still reach the caller through the safe-modify wrapper with its original type, just as it did when the catch only rethrew.